The filter test that switches a channel from high pass to order 1 and then to band pass checks the filter family through a clumsy inline lambda. That lambda grabs the channel setting once, before the order 1 command runs, and then reads it again afterwards. So if the system hands back a fresh setting object, the test may be checking stale state. The nested casts are also hard to read. I want the filter-type check to read the current setting each time, as clearly as the existing coefficient check does.

The test fetches an ivSetting into a local `s` and builds a Func<string> over it. The body uses a ternary that checks for ivSettingFTT2 first, then ivSettingFPR8, and otherwise casts to ivSettingFPR8A. It then reads IIRFilter.FilterType. It asserts "BUTTHERWORTH", sends command 94 with order 1, and calls the same lambda again to expect "BESSEL". Because `s` is captured before the command, the second call only sees the change if Setting returns the same live object each time. I haven't confirmed that, and the neighbouring coefficient checks don't assume it: they call Setting(system, int.Parse(c)) afresh every time.

So I'll add a static helper, FilterType(ivSetting), next to Coefficients, with the same shape. It checks ivSettingFPR8, then ivSettingFPR8A, and otherwise treats the setting as ivSettingFTT2. Each assertion will then call it on a fresh Setting(...). That is more consistent than keeping the lambda and re-fetching inside it, and the two helpers will read alike. One edge case stays as it is: any setting type other than the three will fail on the final cast, just as Coefficients does.

The test should still pin down three things. The high-pass setup reports Butterworth. After the order 1 command the type reads Bessel. Band pass changes the coefficients. Separately, the echo sample-changed handlers in the main code hold a `pathUnit` local that appears unused, and I'm tidying that along with this.